Two test classes repeat the same setup to pick order V-100 completely: answer serial numbers S1 and S2, then press the complete button four times. The duplication makes the tests harder to read and to keep in step. There should be one shared way to do this full picking step.

In AbgleichTests and in PositionenTests.Komplett_mit_Seriennummern_je_Stueck, each test opens the positions form through Hilfe.Kommissioniere("V-100"). It then queues "S1" and "S2" into Hilfe.Antworten and calls Hilfe.Druecke(p.btKomplett) four times. Hilfe already collects shared steps such as Anmelden and Kommissioniere. So the natural place for this sequence is a new shared function in Hilfe that returns the fmPositionen, because both tests go on to use the form. I am not taking a parameter for the order number or the serial numbers, since both callers use exactly these values. A fixed helper with a comment stating what it books stays honest.

Order matters. The answers have to be queued before the button presses that prompt for serial numbers. AbgleichTests queues DialogResult.OK only after picking, so that stays where it is. AnmeldungTests can use Hilfe.Anmelden the same way, probably if it does the same selection of anna with the password geheim, which I still need to check. The existing asserts on messages, bookings and serial rows should keep passing unchanged.